In the direct-document branch that loads storage units onto a delivery, the `SUPickAndPackTools` instance sits in a local named `sup`. That name is cryptic and hard to search for. The variable should have a descriptive name, and the behaviour of the branch must stay exactly as it is.

When `directDocument` is true, the block builds a `SUPickAndPackTools` from `this.Connection`. It then calls `LoadSUsToDelivery` with four arguments: the document value, the header's `DocEntry`, the `DeliverySUHideScannedOnItemList` configuration flag, and pick list type -5. Afterwards it calls `DocumentsTools.ChangeUoMsToExisting` and sets `SUPickAndPackLoaded`. The only problem is the local name `sup`. It says nothing about the object, reads like an abbreviation of "supplier", and makes a text search for usages of the pick-and-pack tools awkward.

I'll rename the local to `suPickAndPackTools`, which mirrors its type. I'll keep it as a local rather than inlining the constructor into the call, so the line stays readable and the variable stays easy to inspect while debugging. The arguments, their order, the -5 type and the following statements all stay the same. The name is scoped to this `if` block, so nothing else needs to change. No new test is called for; existing delivery-loading tests should pass unchanged.